Generator classes marked with the aggregating generator attribute are never registered in the application container today. Only ordinary type-definition generators are found and registered, so the schema that depends on aggregating generators cannot get them when the application starts. They should be discovered and registered the same way as ordinary generators, per request in the application scope.

Right now GetRegistrations asks the types provider for types carrying TypeDefinitionGeneratorAttribute. It checks each one with ThrowIfNotAssignableTo against ITypeDefinitionGenerator and turns it into a PerRequestRegistration in the application lifetime. Types marked with AggregatingTypeDefinitionGeneratorAttribute are never looked at. Whatever consumes IAggregatingTypeDefinitionGenerator, probably the schema, would therefore get an empty set or fail to resolve in the running application. A test can fill the set by hand, so it would not hit this.

I'll run the same query for the aggregating attribute and check it against IAggregatingTypeDefinitionGenerator. Then I concatenate it with the existing sequence before the Select, so both kinds get identical per-request registrations and the method still returns one list. A separate method or a second registration source would copy the lifetime choice for no gain. The assignability check has to stay per attribute, so a mismarked class still throws at registration and does not fail later at resolve time. A class carrying both attributes would be registered twice, and that probably needs a look. The comment on the method should describe the second interface. A test should pin down that an aggregating-marked type comes back as a per-request registration and that one not implementing the interface throws.